The HelpDesk test suite has no coverage for two admin pages: the survey settings page and report scheduling. It is not checked that a chosen survey sampling interval persists and is preselected when the page is reloaded. Nor is it checked that a schedule with no report is rejected, or that a valid one is saved and listed. Both should be covered so regressions in these pages surface.

The test class already drives pages through SiteClient, posting form values with Values and a button name, then asserting on c.Html. I follow the same pattern. For SysSurvey.aspx I log in as analyst, post ddSampleIntvl as "4" via imgSave, and expect "Saved.". I then reload and check that option 4 is rendered as selected with the "10 Requests" label. A regex match allows for whitespace between the option tag and its text. Checking the reloaded page, and not only the post response, is what shows the value persisted rather than just echoed back.

For ReportScheduling.aspx I need a report to pick, so the test inserts an "Open requests" row into the report table only if one does not already exist, which keeps reruns idempotent. Posting a name with no report must show "Please select report.". I then read the option's id from the dropdown with a regex and do not hardcode it, because identity values differ between databases. I post the name, textOPH "Add" and ddReportList, and assert two things: the name appears on reload, and a schedule row exists. A GUID-based name keeps runs from colliding with leftover rows. Leftover data is tolerated rather than cleaned up, probably matching how the nearby tests behave.